The BricsCAD build of HMapClassesAG does not compile. AGPunktDetail_selectedObject derives from HMapBlock, which has no parameterless constructor, so the class cannot be constructed as declared. The class should build and be creatable from the selected block reference's ObjectId.

This partial file fills gaps for the BricsCAD build. It adds the fields that HMapClassesAG.10 expects, which are only declared in HMapClassesAG.9, and that version is not built. AGPunktDetail_selectedObject sits inside AGPunkt in HMapClassesAG.10 and inherits HMapBlock. HMapBlock offers no parameterless New. So the implicit default constructor the compiler would generate fails, because it cannot call MyBase.New(). The fix is a constructor that takes a Teigha ObjectId and passes it straight to MyBase.New(ObjID). That matches what the class represents, a selected block reference. I am putting it in this partial file rather than editing HMapClassesAG.10, because this file is where the BricsCAD build gaps are filled.

I also update the header comment to mention the new constructor. The nesting has to match exactly, AGPunkt then AGPunktDetail_selectedObject, both Partial Public. Otherwise it would declare a separate type. Two things still need a look. First, whether HMapClassesAG.10 already declares a New with the same signature, which would clash. Second, whether any caller instantiates the class without an id. A build of the BricsCAD configuration that compiles cleanly is the check.